The parameter node view models carry misleading or misspelled names. The field holding a node's prepared value is called `_currentValue`, and the row background brushes are spelled "Backgronud". This makes the code harder to read and search. Names should say what they hold, with behaviour unchanged.

In `ParameterBaseNode`, the `PreparedValue` property reads and writes a field named `_currentValue`. It sits beside `_deviceValue`, so "current" could mean either the prepared value or the device value, but it only ever backs `PreparedValue`. Renaming it to `_preparedValue` makes the pairing clear. `BoolParameterNode` overrides `PreparedValue` and touches the protected field directly, so it has to be renamed there too. Other subclasses may also use it, and I still need to check them.

The brush fields `_parameterBackgronudBrush` and `_catalogueBackgronudBrush` are declared in the `ParameterNode` base and used by `RowBackground` here, in the base class, and in `CatalogueNode`. All of these need the corrected spelling in the same step, or the build breaks. Nothing should change at runtime: the same colours and the same conversion logic remain. A compile plus the existing tests that set and read `PreparedValue` should be enough to confirm that.